The Button class has a private helper for toggling its state sprites whose name is misspelled, missing the "r" in "Sprites". This makes the code harder to search and read. The helper should be spelled correctly, and the button's behaviour should stay exactly as it is.

The state switch in Button picks a sprite for each STATE value: NORMAL, OVER, PRESSED and DISABLED. For each case it calls SwitchSpites with four booleans, and exactly one of them is true. The helper then enables or disables normalSprite, overSprite and the rest, and skips any sprite that is unassigned. The only problem is the typo in the helper's name. A rename is enough. Nothing about the logic changes.

I will rename the method to SwitchSprites and update all four call sites in the switch so that the class still compiles. The method has no access modifier, so in C# it is private. Other scripts probably cannot call it, but I still need to search the project for the old name. I also need to look for any string-based invocation, such as SendMessage or Invoke, because a rename would silently break that. There is no new behaviour to test. A quick check that each state still shows its own sprite is enough.